Upgrading an item in the bag or a hero's equipped gear currently gives the player crystals instead of costing them. Buying a talent likewise adds skill points instead of spending them. Upgrades and talents should deduct their price from the player's balance. As things stand, players can raise gear ranks and unlock talents while their currency keeps growing, which breaks the game economy.

The upgrade handler in MainMenu has two branches. One handles a selected bag slot and the other a hero's equipped gear slot. Each reads the item's id and current rank and calls calculateUpgradePrice with that rank, then increments the rank. The trouble is that both branches do DB.crystals += price. A comment in the bag branch even notes that the price is added rather than subtracted. The talent purchase elsewhere in MainMenu has the same sign error with DB.skillPoints += talentPrice. So in all three places the fix is to subtract the price instead of adding it.

I keep the order where the price is read before the rank is incremented, so the cost is still based on the rank being upgraded from. I'll drop the now-misleading part of the comment and keep the note about ordering. Subtraction could take the balance negative if nothing upstream checks affordability. Whether the upgrade button is gated on having enough crystals or skill points still needs a look. A test should confirm that the balance falls by exactly calculateUpgradePrice(id, oldRank) for both the bag and gear paths. It should also confirm that skill points fall by calculateSkillPrice for talents.